When a report is generated and split into several files, the entity code for each part is built from the employee's CodNomina. Parameter 5 now comes through as a zero-padded three-character code ("001", "002", "012"), not "1", "2" or "12". Because of that, the extra digit that should mark the selection is never added. Entity codes should again include that digit for those selections.

When entidad is blank, the code starts from the employee's CodNomina. It then appends a digit that depends on oPeticionReporte.ResultadoParametro(5). The value "1" appends 1, "2" appends 2 and "12" appends 3. After that the current _cantidadArchivosGenerados count is appended, so each part gets its own entity. The comparisons use Equals on the exact strings. A parameter value of "002" matches none of them, so only CodNomina plus the part number comes out. For example, CodNomina 45 in part 3 gives "453" instead of "4523" before padding to 11.

I'll change the three literals to "001", "002" and "012" and update the comment example to match. I'm choosing this over parsing the value to an integer. It keeps the exact-match behaviour the comment describes, and any other value still adds no digit. The downside is that an unpadded "1" will no longer match. So I still need to check that every caller passes the padded form. A test should confirm three things: CodNomina 45 with "002" in part 3 gives "4523"; "012" appends 3; and an unrecognised value appends only the part number.